The UI tests can't get past modal windows. A test that opens the profile selection dialog, or does something that pops up a confirmation or error message box, blocks until someone answers by hand. Tests need a way to answer these windows automatically so that start-up, profile switching and profile management can be tested unattended.

Right now the test host class offers Start and Find, but nothing that can touch a window opened with ShowDialog or MessageBox.Show. Those calls run their own message loop and don't return until the window closes, so the test thread can't act after them. My plan is to arm a WinForms Timer before the call that opens the window. Because the timer's Tick is dispatched by whatever message loop is running, it fires inside the modal loop. There it scans Application.OpenForms for a visible form that matches a predicate, stops itself, and runs the answer. The alternative would be a second thread, but that would need cross-thread marshalling into the dialog. I'm rejecting it for that reason.

For message boxes I'll match on the type name containing "MessageBox" and set DialogResult to answer them. This probably depends on Mono implementing message boxes as forms in OpenForms, which still needs a check. The timer stops only when it finds a match, so an unmatched one keeps ticking. A test that arms it must therefore really open the window. The tests should pin down three things: a cancel at the profile dialog ends the program, switching profiles goes through the dialog, and validation and delete/reset confirmations get answered.